Several callers, such as IconItem.FindIcon, the bitmap loaders and value tooltips, pick their default icon size by writing the literal Size48 each time. Nothing says why 48 is used. Give these uses named meanings so the defaults read clearly and stay in step if the standard size ever changes.

The FlagSet enum already has several members that alias Size48, for example aicj. Every alias carries the same Border attribute with empty strings and a '\u200B' separator. Callers that want "the usual icon size" or "the icon in a value tooltip" currently pass Size48 directly. That hides the intent and means each call site has to be found if the default ever moves. I want two new aliases: one for the general default used by IconItem.FindIcon and the bitmap loaders, and one for the tooltip icon. Both equal Size48 and get the same Border attribute as their neighbours, placed before Mask09.

Aliasing is safer than adding new values. Existing numeric comparisons, flag tests and anything serialized as a uint keep working, because the underlying value does not change. One edge case needs care: Enum.ToString and any name lookup on a duplicated value may now return one of the new names. Code that formats or parses FlagSet names probably needs a check. TimelineView still passes Size48 for the same tooltip, so it should move to the tooltip alias too, and the other callers need updating in their own files. A test should assert that both aliases equal Size48, and that FindIcon with no size given behaves exactly as it did before.